The recovery helpers on the main form and the loader's fetch calls have meaningless short names. One of them is shared by three overloads that do unrelated things: show a status message, mark a flight as restored, and set the auto-save tick count. Readers and tests can't tell these apart. They need names that say what each does, with no change in behaviour.

Today `aag` is three overloads picked only by argument type. A string updates `statusStripLabel` and shows the tool strip. A bool sets `inboundFlag`, so a restored flight's fuel is not taken as the starting figure again. An int sets `autoSaveTicks`. With one name, passing the wrong literal type still compiles and silently calls the wrong thing. `ahf` returns the tick counter, and `ahe` returns `Recovery_AutoSaveInterval` from settings. `FetchingIMG` calls `fj` on `DocumentLoader`, which also has a string-returning `fj` overload. Keeping overloads and only renaming them once would leave the type-based dispatch in place. So I give each of the five methods its own name: `ShowStatusMessage`, `MarkRestored`, `SetAutoSaveTicks`, `AutoSaveTicks` and `AutoSaveInterval`. The two loader overloads share one name, `Fetch`, because both really do fetch.

The compiler catches direct callers, but every existing `aag`, `ahf` and `ahe` call in the form still needs a look so each maps to the right new name. The tests reach private methods by string through `driver.Call`, and a wrong string there only fails at run time. So the `"ahf"` lookup in the tests needs updating, along with `PathHelper.ag`. The recovery test should still show that a timer tick writes the saved flight and resets the tick counter to 0.